The table merge code file still imports several namespaces it does not use, including VisualElem.Merge, Table.Forms, Table.Resources, Table.TableView and VisualElem.VisualObject. The leftover imports clutter the file and tie it to namespaces it has no need for. It should keep only the imports it actually uses and build cleanly.

The file sits in PELTELOR.ElreVia.VisualElem.Table.Merge. Besides the Core namespaces it imports Table.Exceptions, Table.Obsolete and Table.TableModel, and those look like the ones its code relies on. The other five imports seem to be leftovers. Some of those namespaces probably do not resolve in this assembly, or only add noise. The same cleanup is happening in the neighbouring table files, which drop GenericTableModel, ST.VisualGenerator.DataVariables and a few others. I will handle this file the same way, by deleting the dead imports rather than creating empty namespaces just to keep them compiling.

The risk is that a directive quietly supplies an extension method or a type the file does use. If I remove one like that, the compiler reports it right away, and I restore only that import. No runtime behaviour should change. The check is that the project compiles without the five imports and that the existing merge behaviour stays as it is.